The button assignment dialog keeps the macro editor it opens in a field named with a single letter, M. That makes the code that routes raw HID reports to the editor, and the code that opens and closes it, hard to follow. Its comments also have to explain what M means. There is also a needless string conversion in the asterisk-stripping check. I want this code clearer to read, with no change in behaviour.

The field M holds the MacroPage that ButtonAssignment creates with itself as Owner and shows modally. It is set just before ShowDialog and cleared afterwards, and also in the SystemException path. GetHIDRawData checks it to decide whether raw reports go to the editor or are captured locally. Because the null check on that field carries meaning, the name should say what it is. I'm renaming it to Editor and updating every use: the declaration, the null check and forwarding call in GetHIDRawData, the creation, ShowDialog, both resets to null, and the comment that mentions it by name. Extension methods or reflection are unlikely to touch a private field, but a project-wide search for other references is still worth doing.

In the key-data setup, the first element of ButtonData[NumButton] is compared with "*" through ToString(), while the next line compares the same element with "KeyPad**" directly. So the element is probably already a string, and the conversion adds nothing. I'll confirm the element type before dropping it. If it were an object, a bare != would compare references and change the result. Since nothing should change, a test only needs to show that macro recording still routes reports to the editor while it is open and stops once it closes. It should also show that "*", "KeyPad**" and "Forward*" still map as the comment describes.